In the reset-TR confirmation popup, the button locals use two-letter names, `tb` and `cb`, that say nothing about what they hold. The loop builds the option buttons and the code after it builds the cancel button, and a reader has to trace the setup to tell them apart. Give them names that match their role. The popup should look and behave exactly as it does now.

Inside the loop in CtrlConfirmResetTR, a CtrlButton named `tb` is built on each pass over the qt_bar image, at a y offset of `i * 65`. It gets its text from `RESET_TR_BTN0 + i`, moves to the pop layer, gets notify ID `1 + i`, and is added as a child. After the loop, `cb` wraps the "btnCancel" image at `px+530, py - 10` with notify ID 99. The names are the only problem. I'll rename `tb` to `btnOption` and `cb` to `btnCancel`.

Both are locals confined to the constructor. Nothing outside refers to them, so the rename needs no other edits. It does not touch the `popup` variable or the comment about ID 99. Routing goes through the notify IDs, and those stay as they are, so click handling can't shift. The sibling CtrlConfirmResetTR2 gets the same treatment (`tb` becomes `btn`, `py2` becomes `yText`) to keep the two popups consistent. No new test is needed. The check is that the build compiles and that each option button and the cancel button still fire their existing IDs.